When the app runs on Mono and a user signs in with wrong credentials, or an expired token is rejected by the claims web service with HTTP 401, the app says it is offline instead of reporting bad credentials. Mono's WebException message does not include the status text the code looks for, so every 401 is treated as a network failure. Under Mono a rejected login should surface as invalid credentials, the same as on .NET. Users can then re-enter their password rather than troubleshooting a connection that works. Real connectivity failures should still be reported as offline.

In this proxy class every call to the claims service catches System.Net.WebException and sorts it into one of two outcomes. If the lowercased message contains "status 401", the code throws InvalidCredentialsException. Anything else becomes IsNotOnlineException. The same text test appears in AuthorizeUser, in the claim iteration of GenerateClaimsFromTransmittals, in RetractTransmittal, and in the award and line-item lookups. The comment in the claims iteration even says that the 401 case is detected from the message text.

The problem is that this text only exists in the message some runtimes produce. On Mono the exception message leaves out the status, so an HTTP 401 falls through to the offline branch. The user is then told they are not online when the server actually refused their credentials. Callers probably decide whether to prompt for a new password or show a connectivity error based on which exception they get, so the wrong one sends the user down the wrong path.

I could also match other message strings, but those differ by runtime and locale, and that would only move the guess around. The WebException already carries the server's answer in ex.Response. When that is an HttpWebResponse, its StatusCode equal to HttpStatusCode.Unauthorized is the reliable signal. I'll keep the existing message check as one half of an OrElse, so the runtimes that work today keep the exact behaviour they have. The status-code check becomes the second path. I'm keeping the message test as it is, including its "> 0" comparison; this change only adds the status-code path.

The test is repeated in eight catch blocks, so I'll put it in one private shared helper, IsStatus401, taking the WebException and returning a Boolean, and call it from each of them. That keeps them consistent and leaves one place to adjust later. The helper needs to handle edge cases. ex.Response is Nothing for connection failures, DNS errors and timeouts. It may also be a response that is not HTTP. TryCast plus the IsNot Nothing guard means those cases still fall to IsNotOnlineException, which is right. Other HTTP error codes such as 403 or 500 also stay offline, exactly as before. The stale comment about detection by message text in the claims iteration should probably be reworded, since detection now also uses the response status.

Other files may have similar string checks against WebException messages; I'd search the project for "status 401" and apply the same approach there if any turn up. I'd also look at whether any callers rely on a 401 surfacing as IsNotOnlineException under Mono, though that seems unlikely to be intended.

For tests, the helper is the thing to pin down. A WebException with a message containing "status 401" and no response must return True. A WebException with an innocuous message whose Response is an HttpWebResponse with status 401 must return True. A 500 response, or a Nothing response with a generic message, must return False. At the call level, one representative method such as RetractTransmittal, with a stubbed service throwing a 401 WebException, should raise InvalidCredentialsException. A timeout should still raise IsNotOnlineException. Building an HttpWebResponse in a test is awkward, so a small local HTTP listener returning 401 may be the practical way to get a real one.